The task detail view fails to show a sensible progress for a task that has no child items: computing progress divides by a total of zero. Such a task should simply show 0% so that opening its details works and displays cleanly.

Right now the progress bar value is (finishCount + failCount) / totalNum, and the text is that same ratio times 100, rounded. When a task has no children, totalNum is zero. The explicit (double) cast suggests totalNum is probably decimal, in which case this throws. If it is a floating type instead, the result is NaN and the label reads nonsense. Either way an empty task breaks the view.

I'll compute the ratio once, with a guard that yields 0 when totalNum is 0, and use it for both progress.Value and the text. This keeps the two in step instead of dividing twice. I'll leave the existing 15/20 = 0.75 → "75%" behaviour untouched. A test should pin down that zero children gives a value of 0 and "0%" with no exception, and that the 20/12/3 example still gives 75%.